The error-message keys chosen when a transaction block fails (download, upload, or single-value write) are written as inline string literals in this business object. They should come from the shared CAN general constants so the keys are defined in one place and cannot drift or be mistyped.

Right now the switch on TBlock.Type sets errormsg to the literals "MsgDownloadError", "MsgUploadError" or "MsgWriteValueError", with the default branch covering the other block types, which the comment calls single value writes. These keys are probably looked up elsewhere, for example in a resource or message table, so a typo here would fail silently at runtime. Referring to named constants in GeneralConsts gives compile-time checking and a single definition shared with other code that uses the same keys.

I need to add the using for SELBERO.PROTOCOL.CAN.General and refer to CMSG_DOWNLOADERROR, CMSG_UPLOADERROR and CMSG_WRITEVALUEERROR. Before switching, I still need to check that those constants exist and hold exactly the same strings as today. If they differ, the lookup breaks. The switch structure and the default branch stay as they are. A test should check that each transaction type still produces the same message key as before.